Printing a built-in format whose text holds accented or other non-ASCII characters, such as "Café", sends a broken label. Variables land in the wrong place, characters near the end are lost or garbled, and this happens for both ZPL and CPCL merges. Formats need to be merged whole and correctly, whatever characters they contain.

Separately, reading the format name from a CPCL "! DF" line fails when the file uses bare "\n" line endings, or when the name is the last thing in the text with no line break after it. Both cases should still give the name, for example "SHIP.FMT".

Both merge routines search the format text as a .NET string, so the offsets they get back are character positions. The ZPL merge looks up the index of ^XZ. The CPCL merge walks through each "\\" placeholder. Both then call ms.Write on the UTF-8 bytes of the whole string and pass those character positions as byte offsets and counts. The existing comment already admits the flaw: the two only agree while everything before the index is single-byte in UTF-8. Once "é" appears, every later byte offset is off by one per extra byte. The variable is then spliced into the middle of the text, the tail is cut short, and a multi-byte sequence can be split. The CPCL loop also re-encodes the entire string on each pass, which is wasteful, though that is secondary.

One possible fix is to keep working in bytes and convert each character index to a byte index, for example by encoding the prefix and measuring it. The simpler route is to cut the string first with Substring, using the character indices the search already returns. Each piece then goes through writeHelper, the same function already used for the variables and the ^FS suffix. Every fragment is encoded the same way, and no offset changes meaning partway through. The `+ 2` after a placeholder is correct in characters, since "\\" is two characters, so only its comment needs updating. Zero-length pieces are harmless: adjacent placeholders or a placeholder at the very start just produce an empty Substring.

In the CPCL name lookup, the end of the "! DF" line is found with IndexOf("\r\n"). With bare "\n" endings or no line break at all, that returns -1, the computed length goes negative, and the extraction breaks. I will search for "\n" instead, which also finds the line end in "\r\n" files. If nothing is found, I will fall back to the end of the text. The existing trim should remove any leftover "\r", though I still need to confirm the trim is applied to the extracted name.

Tests should merge a ZPL and a CPCL format containing "Café" with a variable "Zoë" and compare the exact output. Comparing against the ISO-8859-1 view of the UTF-8 bytes checks that the whole label arrives intact, tail included. The name tests should cover "\r\n", bare "\n", and a "! DF" line with no terminator.